The error dialogs in the data-access layer are raised through `MsgBox.ShowMessage`, but callers pass different things as its first argument: `MessageType.Errore`, `MsgBox.MessageType.OkOnly`, `MsgBox.LargeNumbers.One`, `MessageBoxStyle.OkOnly`, `(int)MsgBox.CountButtonkind.One` and `(System.IntPtr)0`. Some of these probably do not resolve against the real method, which blocks or muddles the build. All of these call sites should pass one consistent, valid value so the project builds. The visible error behaviour must not change: the same message, caption, button, icon and right-to-left layout, and the same rollback before the dialog.

In this file, several catch blocks report failures with `MsgBox.ShowMessage`. Each call passes `MessageType.Errore` first, then the exception message, the caption "خطا  ", the button text "تائید", two empty strings, `MessageBoxButtons.OK`, `MessageBoxIcon.Hand`, `MessageBoxDefaultButton.Button1`, and `RightAlign | RtlReading`. Some of these catches sit inside a transaction block. They call `theTransaction.Rollback()` before showing the dialog. As a comment notes, this leaves the outer catch to deal only with failures from Open or BeginTransaction. Other catches are single-level and only show the message.

The trouble is the first argument. Across the data-access files it is spelled at least six different ways, drawn from four or five unrelated enum-like names plus an `IntPtr` cast. It is unclear what `MessageType.Errore` is meant to be. I still need to check whether it, `MessageBoxStyle.OkOnly` and `MsgBox.LargeNumbers.One` even exist with those names. Since they disagree, probably at most one matches the real parameter type, and the rest either fail to compile or only compile through an unintended conversion.

I plan to pass the literal `0` at every one of these call sites, in this file and in the sibling data-access files. In C#, the constant `0` converts implicitly to `int` and to any enum type, so it compiles whichever of those the parameter turns out to be. It does not convert to `IntPtr`, though. Because one file currently casts to `System.IntPtr`, I need to confirm the actual signature of `ShowMessage` before committing to this.

I also considered picking one of the existing enum names and using it everywhere. That would keep the intent more readable, but it means choosing one of several names whose meaning is unclear, and possibly keeping a type that does not exist. A uniform `0` is the smallest change that makes every call agree. If a meaningful named value exists, that can be a later cleanup.

Nothing else in these calls changes. The message text, caption, button label, icon, default button and RTL options stay as they are. One sibling file prefixes its message with "عملیات با موفقیت انجام نشد " and uses `MessageBoxIcon.Error` instead of `Hand`; that stays too. In the transactional catches, `theTransaction.Rollback()` still runs before the dialog, so the ordering of rollback and user notification is untouched. The exceptions are still swallowed after the dialog, as before.

I need to find any remaining `ShowMessage` callers in other files that still pass one of the old first arguments, so the whole solution builds. I also need to check whether `0` carries a specific meaning inside `MsgBox` that could alter the dialog, for example if it selects a style. A test should pin down two things. First, the project builds with every call site using the same argument. Second, forcing a failure inside a transactional method rolls back the transaction and still raises the dialog with the same message text and caption, and nothing propagates to the caller.